Closing the local self server can fail or throw when this instance never actually holds the server mutex. In the non-ad-hoc path, shutdown always tries to release the named server mutex, even if the start never acquired and kept it (for example, the start failed partway, or the server was reached by another route). Shutdown should release the mutex only when this instance's own running server holds it. Then stopping the server stays reliable, and stray releases do not disturb other Paratext instances that share the mutex.

Today CloseSelfServer stops the advertiser and then branches on wcfConfiguration.adHocMasterMode. In the non-ad-hoc branch it calls WCFServer.StopProcess and then always calls serverMutex.ReleaseMutex on the UI thread. The comment there assumes the non-ad-hoc start always took the mutex. The start paths do not guarantee this. MaybeStartSelfServer and the two success points in StartSelfServer each reach a point where the self server is set up with the mutex kept, but several routes return false or go elsewhere first. Releasing a Mutex the thread does not own throws, so an unconditional release is wrong whenever the close runs without a successful start.

I plan to add one static flag, selfServerHoldsMutex, guarded by codeLock like the other server state. It is set to true at exactly the three places where a start finishes with the mutex kept: after serverAddress and serverName are set in MaybeStartSelfServer, and at the two traced success points in StartSelfServer. Close then releases only if the flag is set, and clears it before queuing the release so a repeated close cannot release twice. I prefer this over checking the mode alone, which is what the code already does and which is not enough, and over a try/catch around ReleaseMutex, which would hide real ownership mistakes. The release still runs through ProgressUtils.InvokeOnUIThread, probably because the mutex was acquired on the UI thread. That thread affinity needs a look so that the flag and the owning thread stay in agreement.

Tests should check three things: a close after a successful non-ad-hoc start releases the mutex once; a close after a failed or never-run start does not throw; and a second close does not release again.